The G85 plugin loses or distorts data around import and export. A map that was just imported, with its concrete die type, cannot be exported directly; callers must first copy it into a generic map by hand. Passing no export options fails outright. Exported files always list the fiducial bin Z with a count of 0, even when the grid has Z cells. SubstrateId, which standard SEMI documents carry on the Map element, comes back empty. WaferSize in standard files is never read. An import followed by an export should give back the same grid, counts and header values.

In the export path, `Export` dereferences `options.Format` straight away, so a null options object throws and the catch turns that into an error. The "g85" branch casts the data with `as WaferMapBase<IDieData>`. A map of a concrete die type, such as the one import returns, becomes null and fails inside the generator. That is why the sample program builds a `WaferMapBase<IDieData>` and copies fields and dies over by hand. I want null options to mean g85. I also want to keep the cheap cast and fall back to copying a concrete-typed map into a generic one, so that the sample can pass `map` directly. A type that cannot be copied still ends in the catch as an export error.

The size inference takes max minus min plus one for rows and columns, but dies are placed by absolute 1-based Row/Col. So any map whose indices don't start at 1 drops its outer dies. Shifting every die to start at 1 would rewrite coordinates that callers rely on. Using the largest index keeps placement intact and leaves leading rows or columns empty. In the same generator, the Z bin is added without a BinCount. It should take the grid's Z count from `stats.BinCounts` when present, and 0 otherwise.

On import, `ParseDeviceInfo` reads SubstrateId from the Device element, but in the SEMI layout it sits on the parent Map. I'll read it from `device.Parent`. The `Device` class maps `WaferSize` to a lowercase `wafersize` attribute, and XmlSerializer matches names by case when reading, so standard files never fill it. I'll rename it to `WaferSize`. Files that really use the lowercase spelling will probably stop populating the field, and it is worth checking whether any do.

The tests should pin each of these down. The export count test should now expect 1 for Z. The import test should export `result.Data` with no manual copy, then check that the written Data rows equal `Grid`, which exercises the concrete-type path and the sizing. The SEMI sample should put SubstrateId on Map and assert that `OtherInfo["SubstrateId"]` is "S01" for both the namespaced and bare forms. A deserialization of the sample with `WaferSize="200"` on Device should read back "200".